On the relay alarm screen, choosing an alarm backlash value (0 to 25) from the drop-down does not fill the backlash text box. The handler set up in XAML already marks the selection-change event as handled. The chosen value should always appear in the text box so that it gets written to the device.

The constructor fills cmbAlarmBacklash with 0–25 and subscribes to SelectionChanged with the += event syntax. That lambda copies SelectedItem into txtAlarmBacklash. The XAML also wires a handler on this combo box, and that handler sets e.Handled. A routed event that is already handled skips CLR-style subscriptions, so my lambda never runs and the text box stays stale. I could drop the Handled flag in the XAML handler, but that handler probably relies on it, and changing it risks side effects elsewhere.

The less invasive fix is to register the same lambda through AddHandler on ComboBox.SelectionChangedEvent with handledEventsToo set to true. The null check on SelectedItem stays, so clearing the selection leaves the text alone. I'll update the comment to say why handled events are received. A test should check that picking an item updates txtAlarmBacklash even when the XAML handler has marked the event handled.